The parser and other code look up their strings by numeric key through a shared decoder, but those lookups need to resolve against the keyed string table that ships with the library. Every call site, including `SignalParser`'s trace labels, should point at that one decoder so the project builds and the strings load at runtime.

`ParseStatement3` currently gets its `traceIn` and `traceOut` labels by calling `Common.StringTable.StringDecoder.Decode` with keys 568224294 and 857516045, and interns the result. The decoder is meant to live in the `Common.Lines` namespace. It reads a tab-separated key/literal table from the embedded resource `Common.Lines.StringTable.txt`. I'll repoint these calls, and the same calls in the registry and settings code and the `DataTable` column setup, at `Common.Lines.StringDecoder`. I'm not keeping a `Common.StringTable` namespace, probably because it would be easy to confuse with the resource file of the same name. The call shape stays the same: an unused string plus an int key.

The main edge case is a missing key. `Decode` throws `KeyNotFoundException` rather than returning null. An unembedded resource would probably fail on a null stream. A test should check that both trace keys resolve to non-empty strings and that `ParseStatement3` runs without throwing. I also need to search the rest of the project for leftover `Common.StringTable` references.